When several unsent DAS PDFs go out in one automatic run, only the first email body shows the right month and year. Every later email repeats the first PDF's period, even though its subject is correct. Also, a failed DAS send leaves no trace of the attempt or its error. Each email should carry its own period, and failed attempts should be recorded.

Today ReplaceHTML writes the substituted text back into htmlEmail.TextoHtml and then returns it. The HtmlEmail template is probably loaded once and reused for every PDF in the run. If so, the first call replaces "_var_ano_atual", "_var_mes_" and "_var_ano" for good, and every later PDF gets a template with no placeholders left. That is why its body still names the first month. I will have ReplaceHTML build the result from the template's text without assigning anything back. The template then stays untouched for the next PDF. Cloning or reloading the template per PDF would also work, but it is more code for a method that only needs to return a string. The order stays the same: "_var_ano_atual" must go before "_var_ano", or the prefix match leaves "_atual" behind. Months keep the "00" format and years keep "0000".

In the catch path, PdfPGDasControleEmail.Factory.Create already builds a record with the exception message and a false success flag. Nothing persists it, so I will pass it to _pdfPGDasRepository.AdicionarControleEmail. I should still check that this repository call is saved by whatever commit the loop uses. The automatic-run test should send two PDFs from different periods and check each body's month text, attachment and sent flags. The failure test should expect a control row with the error, and FoiEnviadoEmail should stay 0.